When a user picks one variation of a demo page in the main window and then picks another variation of the same page, the program downloads the page's source archive again for each variation. The cached zips pile up in the temp folder, and every switch waits on a download the program already has. Variations of one page share the same markup and code-behind files, so one download should serve all of them. The main-window test should also prove this: two variations chosen in a row show their code, and only one archive is fetched.

At the moment, Read hands the full page url to ZipCache.Instance.GetPageSource and GetCodeBehind, and that includes the query that tells variations apart. ZipCache probably keys its downloads on the url it gets. If so, Horizontal's first and second variations each count as a new entry and each gets its own zip. The fix belongs in Read, where the markup and code are fetched. It should pass ZipCache only the part of the url before '?'. The page request itself still has to use the full url, because the hidden description and instructions differ per variation.

The test in MainWindowTests only opens the first variation and checks its five texts, so today it cannot see this. I want it to select the second node, demo.Nodes[1], and wait for its code-behind. To tell a fresh value from the old one, I clear the CodeBehind box on the form's thread before changing the selection, then poll until the box is filled again. The poll takes 200 ms naps, up to 600 tries. The second text gets appended to the "shown" array, so the outer test can assert it still contains the MinSize line. That line shows the same file served both variations.

To count downloads, the test needs a temp folder of its own. Right now it sets "tmp" to Path.GetTempPath(), which is shared with everything else on the machine, so counting *.zip files there would be meaningless. I'll create a tmp subfolder under the per-run dir and point the environment variable at it. This assumes ZipCache writes its archives under %tmp%, which I still need to check. Then I count the zip files before unloading the domain and deleting dir, and assert there is exactly one.

Edge cases: a url without a query splits to itself, so nothing changes for pages with no variations. The count has to be taken before Directory.Delete removes the folder. Clearing the box beforehand matters because the second variation's code is identical to the first, so the test can't wait for a different value. I'll update the InProgram summary to describe the second selection.